When the supervisor decides the desktop app is idle, its periodic callback today stops every agent and closes every runner. Idle supervision should not tear down the whole session. It should release only idle supervised runners, run a supervision pass, and refresh the state shown to the user. While this process owns the profile, it should also check goal maintenance.

Today the SupervisorRuntime gets a lambda that calls Agents.StopAllAsync and then CloseRunnersAsync. On each idle checkpoint it therefore kills all agents and runners, including ones the user may still want, and it never actually ticks the GoalSupervisor. The idle predicate also checks Workspaces.IsRefreshing, so WorkspaceHostManager needs that property. I'm adding it as _gate.CurrentCount == 0, meaning an open, reload or close is swapping the host.

I'll route the callback through a private SupervisionCheckpointAsync on AppState instead of growing the inline lambda. It returns early when _disposing is already set, so a checkpoint that starts during disposal does nothing. Otherwise it awaits PruneSupervisedRunnersAsync, supervisor.TickAsync and RefreshSupervisionAsync in that order. It calls _goalMaintenance.CheckAsync only when SupervisorRuntime?.OwnsProfile is true and maintenance exists, because a non-owning process shouldn't do maintenance. Tests should pin down that a checkpoint leaves non-idle agents running, that it does nothing during disposal, and that maintenance runs only when this process owns the profile.